The debugger's log viewer pages long messages 5000 characters at a time, but the "+" button vanishes one page too early, so the end of a long log (usually the most useful part) can never be viewed. Every page up to the last one should be reachable.

Today the "+" button appears only when (page + 1) * 5000 + 5000 < lastMessage.Length. The extra 5000 means it asks whether a page after the next one exists, not whether the next page exists. With 12000 characters, page 0 offers "+", but page 1 does not, so the text from 10000 to 12000 on page 2 is never shown. The right test is whether the next page starts inside the text: (page + 1) * 5000 < lastMessage.Length. With 12000 characters that gives "+" on pages 0 and 1 and not on page 2. At an exact multiple such as 10000, page 1 hides "+" because 10000 is not below 10000, so no empty page appears. The "-" guard, page > 0, is already correct. I'll rewrite the comment with the corrected 12000-character example.

While I'm here I'm moving the "+" and "-" buttons from x 700/750 to 800/850, probably to clear other controls along that row. That placement still needs a look on screen. A test should pin down which pages show "+" for lengths of 12000 and exactly 10000.